The wizard navigation code in the profile form casts page fields to WizardPage when assigning wizProfilo.SelectedPage, even though those fields probably are WizardPage already. The redundant casts add noise and analyzer warnings. The code should read cleanly with no change in behavior.

When the wizard moves between pages, the form sets wizProfilo.SelectedPage to one of its page fields. If profilo.tipologiaUtenzaEnum is TipologiaUtenza_Enum.NonSpecificato, it goes to wizardPageSceltaTipoProfilo, otherwise to wizardPageDomandaVuoiInserireCredenzialiAde. When going back from wizardPageDomandaPossiediCodici or wizardPageSceltaCliGartevia, it goes to wizardPageWelcomePage. Each assignment wraps the field in an explicit (WizardPage) cast. These fields are probably declared as WizardPage in the designer file, which I still need to confirm. If so, the casts do nothing at run time and only add clutter and "redundant cast" warnings.

I'll remove the casts at those three assignments and change nothing else. The equality checks against SelectedPage elsewhere already compare without casting, which fits the fields sharing the page type. If any of the fields turns out to be a subclass, implicit conversion still compiles, so the edit is safe either way. No other files need to change. A test should check that the wizard still lands on the same page for both the NonSpecificato and the specified profile type, and that the back step still returns to the welcome page.